The encrypt and decrypt routines in this crypto helper convert values to bytes that are already bytes, and cast an array to the type it already has. This adds noise to a routine that is already hard to follow. I want these routines tidied up so the intent is clearer, while the encrypted output and the decrypted text stay exactly the same for every input.

In the encrypt loop, each element of bytPwdSifreli is filled with the result of Convert.ToByte, so it is probably a byte array. The running key update still wraps that element in Convert.ToByte again, which returns the same value. The decrypt loop does the same with by_ByteArray_Sifre, which is probably also a byte array; I should confirm both declarations. The final UTF8.GetString call casts bytPwdCozulmus to byte[], which is only redundant if it is already declared that way, so I need to check that as well. Adding a byte to the ushort key promotes both to int either way. The result is multiplied by EnCryptKey1, added to EnCryptKey2, and truncated by the ushort cast, so dropping the extra conversions does not change the arithmetic.

I am keeping the Convert.ToByte around the XOR results and around the shifted key. Those convert an int back to a byte and are real narrowings, not no-ops. A test should check that encrypting a fixed input gives the same space-separated byte string as before. It should also check that decrypting that string returns the original text, including non-ASCII characters.